The dock mission has no balloon to collect. A player should be able to pop a balloon near the dock with a batarang and hear a pop. Once the game is saved, the balloon should stay gone on later visits, so collectibles persist across sessions.

The mission build in MissionScene sets up the cable and its trigger sphere, then hands off to MissionCombat, MissionAudio and MissionEquipment, and nothing in it places a collectible. The game already has the parts a balloon needs: BallonCollectible, which I'm fairly sure checks the persistent manager and hides itself if the balloon was destroyed before; Whimsy with WhimsyParameters to play a sound and destroy an object; and BatarangTarget, whose OnHitWhimsy fires when a batarang hits. I will add a small Balloon helper that wires these together rather than writing a new pop script. It will place the balloon at -4, 2.5, -6, give it a box collider, and register it with Host.Watch under "balloon" so its log lines show up.

The persistence key probably comes from the scene plus the object name, which the test expects as "Docks_Mission_1_Base_Balloon". That means the name "Balloon" has to stay unique in the scene. The test throws a batarang and asserts "[sound] Balloon_Pop" is logged and IsBallonDestroyed reports true. It then saves by leaving to the main menu, starts the host again in a second run of the same world, and asserts "[balloon] Balloon hidden" is logged with no engine errors.